The tile-map drawing code in the Jalromex.World namespace carries casts that do nothing: values are cast to float where the conversion already happens implicitly, and the int loop counter is cast to int. They add noise, trigger redundant-cast warnings, and suggest a precision concern that does not exist. The same clean-up is happening in other files across the project. The goal is for this file's tile and row drawing code to read cleanly and produce exactly the same positions and clipping results as it does today.

In the single-tile draw paths, the destination RectangleF is built from screenPixX and screenPixY, each explicitly cast to float. Its width and height come from tileSet.TileWidth and TileHeight times zoom. The screen coordinates are probably ints, and an int converts to float implicitly in that constructor call, so the casts change nothing. In the three row loops, the layer is walked with an int counter y, and screenY is computed as (int)y * sizeY plus worldOriginInScreenSpace.Y. The cast binds only to y, which is already an int, so it is a no-op. It doesn't even affect precedence, since the multiplication happens after it either way.

I'll drop these casts and touch nothing else. I won't add casts elsewhere or change types, because the point is that the arithmetic stays exactly what it is. Before removing the float casts I'll confirm the declared type of screenPixX and screenPixY. If either were double, taking the cast away would stop compiling, not silently change behaviour. The compiler will catch that, but I'd rather know up front. The Point built from destinationRect's centre keeps its explicit int casts, because that is a real float-to-int conversion.

No logic changes, so there is no new behaviour for a test to capture. What matters is that the output is the same as before. The build should come through clean, and a rendering check at zoom 1 and at a fractional zoom should put tiles in the same places. The row loops should skip the same off-screen rows through the screenY + sizeY < screenRect.Top test.